The condition that decides whether a newly added sprite gets an auto-battle AI packs the monster, teammate and hero/self rules into one line with mixed ternary, && and || precedence. It is hard to read and easy to break. I want it restructured so each sprite kind's rule reads clearly, without changing which sprites get an AI.

Today, when a sprite is added, monsters get an AI if DebugConfiger's MonsterAI() is on. Everything else goes through (ai_control || SELF || teammate && !NeedSocket()) && (!teammate || TeamAI()). Working through the precedence: a teammate gets an AI when TeamAI() is on and either ai_control is set or FightState does not need a socket. A non-teammate gets one when ai_control is set or its type is SELF, because the second clause is always true for it and the teammate term is false. That is correct, but you only see it after untangling the ternary and the && and || grouping.

I'll compute a hasAi flag with one branch per kind: monster, then teammate, then everything else. Each branch keeps exactly the same boolean outcome. The only difference is evaluation order, since TeamAI() is now checked before ai_control and NeedSocket(). Those look like plain getters, but that is worth a quick check. A test should run through the combinations of type, ai_control, NeedSocket, MonsterAI and TeamAI and confirm the same AI assignment as before.